The convenience constructors of BaseException that take no error code pass a bare 0 as the code. That literal hides what the code means and may not match the value the project treats as "unknown". These constructors should record the project's named unknown-error code instead.

Three of the BaseException constructors delegate to the full constructor with a hard-coded 0 for the error code. They are the one taking only module type, event type and message, the one with a source object and log flag, and the one with an inner exception and log flag. A caller that throws through these overloads gets a code of 0. That only means "unknown" if the project's constants happen to agree, and a reader of the chaining call cannot tell. The project already keeps its codes in CommonExceptionCodes, so I plan to pass CommonExceptionCodes.UNKNOWN in all three places. That keeps the meaning in one spot and does not hide a second literal inside this class.

I still need to check what UNKNOWN is set to. If it is not 0, anything that compares stored codes to 0 changes behaviour. Its type also has to fit the code parameter of the full constructor. A test should build an exception through each of the three overloads and check that its code equals CommonExceptionCodes.UNKNOWN.